The boss hit checks in the falling-stone and boss-contact code keep the player's position in a one-letter local `p` (and the boss's in `b`). That makes the overlap tests harder to read next to `pos` and `bodyY`. The names should say what they hold, and behaviour should not change.

In BossFallingStone, the hit check keeps the player's transform position in `p`. It computes `bodyY` from `p.y` plus half of `GC.worldBoxSize.y`. Then it compares `p.x` with the stone's `pos.x` and `bodyY` with `pos.y`, each against 0.8 of the box size. With `p` and `pos` side by side, it is easy to mix up which is the player and which is the stone. BossController has the same pattern: `p` is the player and `b` is the boss in its contact-cooldown test. I'll rename them to `playerPos` and `bossPos` so both files read the same way.

This is a pure rename inside each method. The thresholds, the damage keys (`damage_boss_stone`, `damage_boss_hit`), the trigger types and the cooldown handling all stay exactly as they are. I'm not pulling out a shared overlap helper, because the two checks use different tolerances and the stone one offsets to the body centre. Merging them would risk changing behaviour. Since these are locals, nothing outside the methods refers to them. No new test is needed. Existing boss-stone and contact-damage behaviour should simply keep passing.